The robot SDK has renamed its soul namespace from SpheroSoul to SytavanSoul, and its robot type is now Sytavan. ShieldRefillCoreProduct still refers to the old names, so it no longer compiles. It should build against the new SDK and keep pulling the shield handler and refill cost as it does now.

Today ShieldRefillCoreProduct imports RennoVex.Internal.SpheroSoul, and InitWithSphero takes a Sphero. It reads SoulManager.ShieldHandler and SoulManager.SoulModifiers.Shield.RefillCost from that robot, stores them, and then sends CostUpdatedEvent. After the SDK rename, neither the namespace nor the Sphero type resolves. I only need to import the SytavanSoul namespace and change the parameter type to Sytavan. The body stays as it is, assuming Sytavan still exposes SoulManager with the same members. That is worth checking, because sibling classes go through SoulControl. The method is an override, so its signature has to match the RefillCoreProduct base. The base probably changes to take Sytavan in the same sweep and needs a look.

I am keeping the method name InitWithSphero and the parameter name sphero. Renaming them would spread to every caller and every subclass, which is more than this fix needs. A test should confirm that initialising with a Sytavan sets Cost to the shield RefillCost, stores the handler, and fires CostUpdatedEvent once after Cost is assigned.